The tool background comes out with width and height swapped whenever the area is not square. This happens both when it is created with a width and height and when it is created with the digital-type flag. The canvas should take the requested width and height so the background lines up with the map.

In the method that builds the background from height and width, the chained assignments are crossed. m_Canvas.Width gets the same value as m_dOriginalHeight and m_dShowHeight, which is height, and m_Canvas.Height gets width. The frame info fields already get the right values; only the canvas axes are swapped. So I keep the chains and make m_Canvas.Height join the height chain and m_Canvas.Width join the width chain. Square inputs hide the bug, which probably explains why it went unnoticed.

The three-argument CreateToolBack takes (height, width, isDigitalType) and passes (height, width) to the two-argument overload. That overload's parameter order probably is (width, height), so the arguments need to go in as (width, height). I should check that signature, because if it is really (height, width), swapping the call would undo the canvas fix. A test should build the background with a non-square size through both overloads. It should check that m_Canvas.Width equals the width, m_Canvas.Height equals the height, and that m_dOriginalWidth, m_dShowWidth, m_dOriginalHeight and m_dShowHeight match too.